The hyperlink editor that puts a "删行" (delete row) link in the fdel column of view1 is held in a local variable named repositoryItemHyperLinkEdit1. That designer-style name does not match the editor's Name, "idelLink". The local should carry the same name, so the setup code reads clearly and is easy to search for.

Right now the grid setup builds a RepositoryItemHyperLinkEdit in a local called repositoryItemHyperLinkEdit1. It sets AutoHeight and NullText "删行", gives it the Name "idelLink", assigns it as ColumnEdit of the fdel column, and wires Click to vdelLink_Click. The behaviour is fine. The trouble is the generic, numbered variable name, which hides what the editor is for. It also breaks the pairing with the Name string and with the vdelLink_Click handler.

I'm going to rename the local to idelLink so it matches its Name property. That is a pure rename inside this block. No property values, handler wiring, or column widths change. The variable is declared in this method, so its scope is local and nothing outside should refer to it. I'll still search the file for any other use of the old name before renaming. There is no behaviour to test here. A quick check is enough: clicking the "删行" link still deletes a row, and the build is still clean.